After a firmware upgrade the MK64 unit restarts by itself. The app's reboot path, however, always sends an explicit reboot command, which is wrong for a unit that is already going down. The app needs a way to run the same reboot handling (suppressed drop report, link closed, status shown as Rebooting) without issuing that command.

Today RebootDevice takes the device lock unless takeLock is false and sets suppression so the expected drop is not reported. For an MK64 it then calls Mk64CommunicationService.RebootDevice and uses the returned DeviceStatus. The documented behaviour is that the reboot message goes out only after that call returns. That works for a user-requested reboot. After a firmware upgrade, though, the unit restarts on its own. Sending a reboot command then is pointless and may hit a link that is already dropping.

I'll add a sendCommand parameter, defaulting to true, to RebootDevice here and on IGenericDeviceCommunicationService, so existing callers are unaffected. When it is false on an MK64, I disconnect through Mk64CommunicationService.Disconnect(mk64Device, false) and report DeviceStatus.Rebooting directly instead of calling the service's reboot. Everything else in the method stays the same: suppression and the follow-up message. I'm reusing that path rather than writing a separate "restarting" routine. I'm leaving the non-MK64 branch as it is, and I still need to check that it behaves sensibly if a caller passes false there. A test should check two things: with sendCommand false, no reboot command reaches the MK64 service, Disconnect is called, and the status is Rebooting; with the default, behaviour is unchanged.